The glyph-by-glyph drawing loop in the rainbow LLM label's paint code reads awkwardly. It uses an extra loop bound variable, puts redundant parentheses around a simple condition, and casts values that are already floats. It should read like ordinary C# and keep exactly the same rendering: same hues, glow and letter positions.

Inside the paint routine of RainbowLlmLabel, the per-letter loop declares a second variable, loopTo, set to text.Length - 1, and tests i <= loopTo. The flash check is written as if ((flashBoost > 0f)). The glow pass calls g.DrawString with (float)(penX + dx) and (float)(y + dy). That shape looks like a mechanical translation from another language, and it makes a simple loop harder to scan. Writing i < text.Length visits the same indices, including the empty-string case, where neither form runs the body. The doubled parentheses add nothing.

For the casts, penX is declared float in the lines I can see. If dx and dy are ints, the sum stays float. I still need to confirm that y is float and that dx and dy are not double, or removing the cast would change which DrawString overload is chosen, or stop compiling. If those types hold, the change is behaviour-neutral and no other code needs touching. A test should confirm the label renders identically before and after, including in the Connected state where flashBoost is 0.35.